Calling StopMusicSound on the simulation audio does not keep the music off. The fire and skill sounds stop, but on the next frame the background music restarts with the second track looping. Once stopped, the music should stay silent until something explicitly asks for music again through PlayMusic_1_2.

Update checks only whether audio_music_1_2 is playing. When it isn't, Update assumes the first track has finished, loads track 2 through PlayMusic_1_2(2), and sets loop to true. The comment says this branch runs only once. StopMusicSound breaks that assumption: it calls Stop on the music source, isPlaying becomes false, and Update cannot tell a deliberate stop from the first track ending. So the music comes straight back.

I will add a private musicStopped field. StopMusicSound sets it to true, and Update checks it before doing the restart. PlayMusic_1_2 clears it, so an explicit play request works again and the normal switch from track 1 to track 2 is unchanged. I prefer this to checking something like clip == null, because a stopped source still holds its clip, so that check would not tell the two cases apart. A test should call StopMusicSound, run Update, and confirm the music does not resume. It should then call PlayMusic_1_2 and confirm playback starts and the track-1-to-2 handoff still happens.